A queued screenplay can start while the current screenplay still has steps left to play. It should wait until the current one has no next step. Separately, a two-actor step whose actors are busy must not fall through to the single-actor checks. It should just count as not playable now.

In the Play path, after the early return, the code peeks the next queued screenplay and starts it if its first step passes IsCanPlayScreenplay. Nothing checks whether the active _screenplay still has a step at _indexStep + 1. So a queued screenplay can cut in and interleave with one that is not finished. I add a guard: return when _screenplay is non-null and _screenplay[_indexStep + 1] is non-null. This relies on the indexer returning null past the end rather than throwing, which I still need to confirm. The alternative of tracking a separate "finished" flag would duplicate state the step index already gives.

In IsCanPlayScreenplay, a two-actor step with a busy actor currently skips the Count == 2 branch and falls into the later Count == 1 and other checks. I make the Count == 2 branch return the busy result directly. Tests should cover both cases: a queued screenplay does not start before the active one's last step, and a two-actor step with either actor busy returns false.